The FlexWiki importer only works when the target SharePoint wiki is an http:// subsite. If the wiki URL uses https, or the wiki lives at the root web of the site collection, the URL is not understood. Topics are then not placed in the site's Wiki Pages library, and rewritten wiki links point at the wrong place. Importing into an https site or a root-level wiki should work the same as a subsite. Links between topics should point at that site's Wiki Pages library. Tests should cover both cases.

The importer splits the wiki URL with a regular expression that starts with a literal "http://". It then expects a slash after the host and treats everything after that slash as the subweb. From the match it builds three values: the site collection URL (always prefixed "http://"), the subweb URL, and a folder URL of the form "/" + subweb + "/Wiki Pages/". I think link rewriting builds its hrefs from that folder URL, which is why a bad folder URL shows up as broken links in the page content.

An https URL never matches, so none of the three values is set. A root URL with no trailing slash, such as the bare host and port, also fails to match, because the pattern needs a slash after the host. With a trailing slash it matches, but the subweb is empty and the folder becomes "//Wiki Pages/". So the fix is to capture the scheme instead of hard-coding it, make the slash after the host optional, and build the site collection URL from the captured scheme. The folder URL should also be normalised so that an empty subweb gives "/Wiki Pages/" and a subweb with a trailing slash does not give a double slash. I could rewrite the parsing around a URI type. But the regex and the three values derived from it are what the rest of the importer already uses, so widening the pattern and trimming the joined path keeps the change small and the existing subsite behaviour unchanged.

Edge cases to check: "http://host/wiki" still gives subweb "wiki" and folder "/wiki/Wiki Pages/". "http://host/wiki/" now also gives "/wiki/Wiki Pages/". "http://host" and "http://host/" both give "/Wiki Pages/". The scheme group only accepts http or https, which is all I want. While I am in this file, MigrateTopics opens an SPSite and an SPWeb and never releases them. I will hoist the site into a variable outside the try and dispose both at the end.

In the tests, the Import helper hard-codes both the farm XML and the "/wiki" target URL. I want to keep it as the default and add an overload that takes the farm description and the wiki URL. I also need a second farm layout, RootWiki, where the root web itself holds the Wiki Pages list, since the existing layout only has a /wiki subweb.

The new test should be a theory with two cases. The first passes an https URL to the /wiki subweb of the existing farm. The second passes the bare http root URL against the root-wiki farm. Each imports one HomePage version containing a link to another topic in the Wiki namespace. The test then asserts the exact WikiField HTML: the anchor gets the ms-wikilink class and an href of "/wiki/Wiki Pages/TopicOne.aspx" in the first case and "/Wiki Pages/TopicOne.aspx" in the second. That pins down both the scheme handling and the no-double-slash folder path.